The SR flip-flop doesn't behave like one. It has no separate set and reset pins, none of its pins are labelled, and Q and Q̄ aren't marked as outputs. One pin is read as an input and also driven as Q̄, so the latch ends up reading its own output. When both inputs are active it toggles instead of doing what a NOR latch does. I want the element to act as a proper SR latch, with labelled Q, Q̄, S, R and optional reset pins. Circuits built with it should then give results that match the textbook truth table.

Right now CreatePins asks for three pins, or four with the reset option, and sets no labels or Output flags. execute writes Q to pin 0 and Q̄ to pin 1. It also reads pin 1 as one of the data inputs: with FallingEdge clear, pin 1 is the "reset" input, and with it set, pin 1 is where the set flag comes from. The element therefore feeds its own Q̄ back into its logic, and only one real input pin is left. If both inputs are active, Q and Q̄ flip on every execute. That behaves more like a JK flip-flop than an SR latch, and it oscillates on each pass.

The cause is the pin layout, so I'll fix it there. There will be four pins, or five with reset. Pins 0 and 1 are Q and Q̄ and are marked as outputs. Pins 2 and 3 are S and R. Pin 4 is reset, present only when HasReset is set. All pins get text labels. I could keep three pins and rearrange which index means what, but that still leaves one pin doing two jobs, which is the bug. execute then becomes a plain NOR latch. Reset wins over everything and forces Q low and Q̄ high. S alone sets Q. R alone clears it. S and R together drive both outputs low. Neither active leaves the state as it is.

FallingEdge doesn't actually detect edges here. It only inverts the sense of the inputs. I'll express that as "active when the pin state differs from FallingEdge", so S and R are active low in that mode. The reset pin stays active high in both modes, as it is now. The comment on CreatePins already says toggling the reset flag must recreate pins. That is still true, and it matters more now because the count moves between 4 and 5. Saved circuits that used the old three- or four-pin layout will probably load with different posts. That needs a look, since I'm not changing the stored format here.

The related clear/preset flip-flop has the same problem, reading its outputs back as preset and set, so it gets the matching treatment. The base class is also moving to a constructor taking the sim, coordinates and flags, a numeric GetTypeId, a `_flags` field, and reading `ei.checkbox.Checked` instead of `CheckBoxValue`. This element has to follow along. That means adding the constructor and `GetTypeId` returning 421, and switching `setEditValue` to `_flags`. Edit index 0 toggles reset, index 2 sets the edge mode, and index 1 stays ignored.

A test should check several things:
- The pin count is 4 without reset and 5 with it, and the labels and Output flags are correct.
- The full truth table holds in normal mode, including hold when neither input is active and both-low when both are.
- The same table holds with inverted inputs in falling-edge mode.
- Reset overrides S in both modes.
- Repeated execute calls with S and R both active keep Q and Q̄ both low instead of alternating.